The X33 input/output parameter dialog still calls the old misspelled connection helper (`ConnectionHelper.GetSortText`). The summary labels for pins 15 and 16 should use the renamed IO connection helper's short-text method, so the dialog builds and the labels show the short text of the first connection.

When `connectionList16` or `connectionList15` has entries, this dialog makes the related digital connection list button visible. It then fills `labelText1_16` or `labelText1_15` with the first entry's text followed by ", ...". That text comes from `ConnectionHelper.GetSortText`. The name looks like a misspelling of "short", and the helper now appears to live as `IoConnectionHelper.GetShortText`. So both call sites should point at the new name, keeping the same invariant-culture format string and the same `[0]` element.

I'm not adding a forwarding alias under the old name. That would keep the typo alive in the API. The behaviour should stay the same as long as the renamed method returns the same text; I should still check that in the helper. Other dialogs probably call the old name too, so I need to search the project for every remaining `GetSortText` use. A test should check that, with a non-empty list, the label reads the first connection's short text followed by ", ...".